The summary on BuildUuidUtils says its static helpers return "strings or flags" from Java, which misleads readers about the class's API. The documentation should describe only what those helpers actually return, so people using the binding aren't looking for flag-returning methods.

BuildUuidUtils is a sealed binding whose static helpers take a Context and call into Java through StaticMethods, using keys registered on its _members peer. Its summary says those helpers return "strings or flags". Going by the methods the class declares, they probably all return strings, so "or flags" is wrong and should go. The rest of the sentence stays as it is: the Context parameter and the dispatch through StaticMethods are still accurate. Nothing in the code changes, only the doc comment.

I'm fixing this alongside other binding comments that drifted from what the code does. The ThresholdType note claims virtual dispatch, but it is really nonvirtual. The Observable map and filter argument notes need the same kind of correction, as does the SingleObserver invoker's class-handle note. None of these affect behaviour, so there is nothing for a test to check. Before settling on the wording, I want to confirm that no helper in this class returns a boolean.